The help text for the OSD config option in the OsdExample_CSharp command-line sample is wrong. It tells users to type "-p", which belongs to panel touch assignment, when the option's short switch is 'o'. Users who follow the help text end up running the wrong command, so the text should name the right switch.

The OSDConfig property is declared with Option('o', "osd-config"), but its HelpText says "-p Get osd config \n-p <#mode>". That text looks copied from the PanelTouchControl option just above it, which really is bound to 'p'. So anyone reading the generated help who wants the OSD config is told to use -p and gets panel touch assignment instead. The switch binding is correct. Only the description is stale.

The fix is to change both "-p" occurrences in that HelpText to "-o" and leave the rest of the string as is: the mode lines, the tabs, the "0 --> disable" and "1 --> enable" wording. I'm not changing the short name, because 'p' is already taken. The other options' help strings probably deserve the same check against their short names, but I'm only changing this one. A test could render the help output and assert that the osd-config entry mentions "-o" and not "-p".